The stitching and brightness-correction code in the post-processing step is hard to read. Several locals have names that do not match what they hold. The variable that tracks the smallest residual X shift has an opaque name, and the variable used to compute a vertical (Y) coordinate is called as if it were an X value. Many expressions also carry casts that do nothing because the operands already have that type. I want this code tidied so the names and types read honestly, with no change at all to the computed overlap, translation field or brightness ramp.

In the brightness-difference routine, each column's ramp comes from two sample values, y_val and y_val1, which are read out of float arrays. diffy is their difference, and deltay is diffy divided by cols. The code casts diffy to float before dividing and casts the array element to float before adding j * deltay. The element comes from a float[] cast, so that second cast is plainly a no-op. For diffy, the assignment from a float difference suggests it is a float too, so the cast there is probably redundant. I still need to confirm its declaration, because if it turns out to be double, dropping the cast changes the division type and would break the assignment to a float deltay.

In the translation setup, height is used directly as an array length and a loop bound, so it is an int. That makes the (int) casts on height in the tvector setup and in the firstcolumn allocation pure noise. Similarly, width minus a float already yields a float, so wrapping width - smallOval in (float) adds nothing. connectTranslation is a PointF grid, so reading its X back and casting it to float is also redundant.

The naming is the bigger readability problem. smallOval is the minimum of translation[i].X after the median shift is removed. The comment right below explains that iDiff comes from the most negative residual shift. Calling it smallestX makes that link obvious. xpoint is worse than vague: it is computed from the row index k minus a scaled offset, it wraps around height, and it is stored into the Y component. Calling it xpoint invites someone to "fix" the wrong axis, so ypoint is the honest name.

I am deliberately not restructuring anything. The wrap logic, the Math.Ceiling on diff, and the skalier and deltaStart computations all stay as they are. Some casts that look removable stay too: (float)width in deltaStart, the (float)(iDiff - 1 - f) factor, and the (float)height in the wraparound. They are harmless, and the goal here is zero behavioural change rather than a full sweep. Touching the integer-to-float conversion around iDiff - 1 - f, for example, is exactly where a careless edit could shift results, so I leave it.

There are edge cases to keep in mind even for a rename-only pass. The truncation of the median through (int)median is unchanged. The ypoint comparisons stay exactly as they are: less than 0, and strictly greater than height, with the else branch storing the value unchanged. Any value that is exactly height is therefore still stored unwrapped. I am not altering that boundary, because this task is about readability, not about the wrap semantics. Both names are locals, so no other code refers to them and no callers need updating. I should still search the method for any further use of the old names after the loop.

For verification, the point is to pin down equivalence. I would run the post-process on a representative scan pair and compare the written overlap value in the logfile, the connectTranslation grid, and the brightdiff array against the current output. All of them should match exactly, since every change is either a rename or the removal of an identity cast. A small regression test could capture these outputs for a fixed input, so that a later cleanup that does change the arithmetic fails loudly.